The slice tuples and several locals in the UI and rendering code have names that are cryptic or contradict each other. The theme's slices are typed (a, h, c, l), while the baked 9-slice drawing in RenderSurface names its parameter's fields Top, Right, Bottom, Left. Readers can't tell which edge each number is for. The names should be clear and consistent, with no change to rendering.

Kit declares FrameSlice, PlankSlice, PlateSlice, WellSlice, TabSlice and NoSlice as (int a, int h, int c, int l). Those names say nothing about edges. DrawBaked in RenderSurface takes the same four ints under the names Top, Right, Bottom, Left. C# tuples convert by position, so this compiles. But a reader of PlankSlice = (4, 0, 4, 0) can't tell from the declarations which two edges get the 4s. I'll give both sides the same (int l, int t, int r, int b) shape, so a slice reads the same wherever it appears. The values and their order stay exactly as they are.

Since only element names change, the one risk is code that reads a slice through the old names. I need to check DrawBaked's body and PixelPaint for anything that uses those names or relies on an edge order. I also need to confirm that the new left/top/right/bottom names match how DrawBaked actually consumes the positions. While I'm here, I'll rename a few other unclear locals to descriptive ones: kv becomes fillTex in RenderSurface, and soil1, field1, e, h, O, Y and L in the sibling files get clearer names too. These are pure renames. A test should show that baked surfaces and cloth sway render exactly as before.